In the layout code that positions the cancel button and guide message, the 4:3 screen check first copies App.ScreenType into a local variable that is used only once. This adds noise to a small block. The check should read directly and behave exactly as before.

The layout code sets the cancel button bounds and starts messageLabelY at 80 plus the status bar height. It then reads App.ScreenType into a local screenType and compares it with App.AppScreenType.ScreenType4_3. When they match, it subtracts 30 so the guide text sits higher on 4:3 screens. The local is referenced only in that one comparison, so it adds a line without adding meaning. I will compare App.ScreenType inline in the if condition.

Behaviour should stay the same because the property is read once either way. If App.ScreenType had side effects or changed between reads, that would matter. But there is still only a single read, so it does not. No other code depends on the local. No new test is needed beyond confirming that on a 4:3 screen the label ends up 30 higher than on other screen types.